Buff tooltips crash when a buff record has placeholder text but leaves out one of the property fields (base property, extended property or template params), or when fewer values are available than the text asks for. Instead of throwing a null-reference or index error, the tooltip should still build. Missing fields should simply contribute nothing, and missing values should render as empty text. Designers can then leave unused fields blank without breaking the tooltip display.

When the tooltip text contains placeholders, the code calls Trim directly on BaseProPerty, ExtProPerty and TemplateParam before passing each to GetPriorityDic. The existing comment says each field must therefore be present. A record that omits any of them throws a NullReferenceException. Later, the formatting step counts the braces as count1 and indexes val[0] without checking. It only guards val[1] and val[2] with length checks. An empty val array throws there too.

I'll use null-conditional trims so an absent field passes null into GetPriorityDic. That should yield a null dictionary, which GetBuffTipDesc is expected to skip. I still need to confirm that GetPriorityDic actually returns null for null input, and that GetBuffTipDesc checks for null rather than dereferencing. The alternative is substituting an empty string before trimming. That would probably produce an empty dictionary rather than null. Null keeps "absent" and "present but empty" distinct. For val[0], I'll apply the same length guard already used for indices 1 and 2 in all three format branches. A missing value then formats as an empty string, consistent with the others.

Text with more than three placeholders still goes through the final branch. It will still throw in string.Format, as the existing comment notes, so this fix does not address that case. Tests should cover three things. First, a record with placeholder text and each property field null builds a tooltip without exceptions. Second, an empty value array with one, two and three placeholders yields the text with blanks. Third, fully populated records format exactly as before.